The recovery window lists the kept installed_*.exe backups in whatever order the file system returns them. On some systems, such as under mono on Linux, that order is arbitrary. The list should always come out in a predictable order by file name, so the index a user picks maps to the same version every time.

RecoveryFrm fills ComboBox1 by looping over Directory.GetFiles on MyUpdateStorePath with the pattern installed_*.exe. It takes the files in the order they come back, and the comment says that order also decides which backup is picked. GetFiles promises no order. On NTFS the files usually come back sorted, but on other file systems they may not. So installed_3.3.exe can land above installed_3.2.exe, and SelectedIndex 0 then means something different on each machine. I will wrap the call in OrderBy with StringComparer.Ordinal so the order does not depend on culture or platform.

Ordinal name order is not true version order. installed_3.10.exe would sort before installed_3.2.exe. That is acceptable for now, and I will say "name order" in the comment rather than claim a version sort. A test should set up installed_3.2.exe and installed_3.3.exe and assert that the list reads 3.2 then 3.3, with index 0 restoring 3.2.